When an interview finishes, the document links that the interview API hands back for assembled documents do not work. The links are built for the assembled-document route but do not carry the document's file name the way that route expects, so a client cannot download what was just assembled. Every such link, including the ones for pending documents and the ones in the assembly result, should lead to the named document.

The controller builds each DocumentInfo URL with Url.Link("AssembledDocumentRoute", new { sessionID, fileName = doc.FileName }). That happens in three places: the pending-documents response built from PendingAssembledDocuments, the finished response built from AssembledDocuments, and the assembly result mapping further down. The route's template probably names its segment documentName, not fileName. If so, the route values never fill that placeholder, and Url.Link either yields nothing usable or appends a stray query value. Either way the client gets a link that does not resolve to the download action.

The fix is to supply the value under the name the route declares, documentName, in all three places. The file name stays the same and only the key changes. I could instead rename the route parameter and the download action's argument to fileName, but that changes the public URL shape and the action signature. Matching the caller to the existing route is the smaller change. I still need to confirm the route template and the download action's parameter really use documentName.

A test should drive the API the way the program hosts it, with Autofac resolving the controllers. To allow that, the in-memory InterviewApi helper should accept a ContainerBuilder and BaseUrl should become internal. The test should finish an interview over a real DOCX template, follow the returned AvailableDocuments URL, and get the assembled file back rather than a 404.